The main plugin file should build and load whether or not the optional CleanestHud mod is installed. Today it imports that mod's namespace plus several others it never uses, so building requires the CleanestHud assembly even though the mod is meant to work without it.

At the top of the plugin file there are using directives for RoR2.Networking, RoR2.Stats, UnityEngine.Sprites, RoR2.Items and LordVGames.CleanestHud. As far as I can tell, nothing in this file uses types from them. The CleanestHud one is the real problem. A using for a namespace the compiler cannot resolve is an error, so this file won't build unless that mod's assembly is referenced. That contradicts treating CleanestHud as optional, which the session host does: it registers CleanestHud in Chainloader.PluginInfos only when asked. Any code that actually touches CleanestHud probably belongs in RiskOfRoutes.ModSupport, which stays imported.

I'm removing the unused directives instead of adding the CleanestHud reference to the build, because adding it would make an optional dependency mandatory. Before deleting each one, I need to confirm no type in the file resolves through it, such as a stat or item helper. I'm keeping the static GridLayoutGroup import and the others that are in use. A test should build without the CleanestHud assembly, then start the plugin both with and without CleanestHud registered and check that Awake and the onLoad step still complete.